Three mouse and clipboard problems in the editor need fixing. Hovering over the right half of a word's last character does not reliably show that word's tooltip; it only works nearer the start of the word. Pasting text that was just cut or copied inside the editor does not paste reliably, while plain text copied from another program does. Clicking on the very first character does not reliably leave the status bar at Line 1, Char 1. Users expect hover, click and cut-then-paste inside the editor to behave as they would in any normal text box.

The hover test now places the pointer only a couple of pixels into the word's second character, which is a safe spot. That placement hides the real behaviour near the end of a word. My guess is that the point-to-character lookup snaps to the nearest character boundary, so the right half of the last letter resolves to the index just past the word, and the hovered-word logic either finds no word or the next one. The same kind of rounding would explain a click at the start not reporting Line 1, Char 1. I want the hit test to return the character the pointer is actually over and not the nearest gap, and I want word lookup to treat a position inside the last letter as part of the word. I need to check how the form maps mouse positions before I decide whether one fix covers both the hover and the click.

For the clipboard, the editing test now sets plain text "xy" before pasting. That works around whatever the cut puts on the clipboard, which is probably a richer format that paste does not read back. Paste should take our own cut content, so the test should cut "two", collapse the selection by dragging to position 2, paste, and expect "ontwoe ". I also move the check that all selection items are disabled so it runs straight after the cut. A cut should already leave an empty selection, so this covers that state and does not rely on the drag.

For the hover test I compute the last character's index and put the pointer three quarters of the way across it, using the next character's position for the width. That lands past the midpoint, where the rounding problem would show up. I also add a click at character 0 and assert the status reads "Line 1|Char 1".